The passive spell classes subscribe to and unsubscribe from GameUnit events in a long, noisy way: a temporary unit variable, an explicit Delegate.Combine/Remove call and a cast. This makes a simple hookup hard to read and easy to copy wrong. We want plain, idiomatic subscription code with the same behaviour.

In ReduceDmgOnLowHPPassiveSpell, turning the effect on copies this.caster into a local GameUnit, builds a new System.Action<ShieldTriggerEventParam> around OnShieldTrigger, and assigns the cast result of System.Delegate.Combine back to onShieldTrigger. Turning it off does the same with Delegate.Remove. The C# += and -= operators on a delegate member compile to exactly those Combine and Remove calls. Removing a method-group delegate matches by target and method, so -= this.OnShieldTrigger still detaches the handler that += attached. The local alias does no work either; the null check already guards this.caster. So I can use this.caster.onShieldTrigger += / -= this.OnShieldTrigger, keep the effectActive flag handling, and leave behaviour unchanged.

The same pattern appears in the other passive spells on onSpell, onKillTarget, onGetDamage and onDamageTarget, so I'll rewrite all of them the same way. I'll also probably look for more copies elsewhere in the project. A useful test applies and then unapplies the spell, then checks that the event fires the handler exactly once while the spell is applied and not at all after unapply.